After a circle or frequency search, the map's drawing code and the search setup refer to the circle search type under different names, so the two do not agree. A circle search should be recognised when the results are drawn, and the control should build cleanly.

Today the search handlers set searchParameters.SearchType to CALVEFENSearchTypes.CircleSearch. The drawing code that centres MainMap and picks the circle transparency checks for CALVEFENSearchTypes.CircularArea instead. That transparency is alpha 64 of 255 over satellite imagery and 82 otherwise. Because the two sides use different member names, they can never match. Either the project fails to compile, or the circle branch is never taken. I am settling on one name, Circle, and using it in the handlers and in the drawing check, rather than keeping both names as aliases that could drift apart again. Any other place that compares against the old names still needs a look.

In the same file, suif.Load is wired with a bare EventHandler. This project declares nested delegate types called EventHandler, for example on ButtonPage and PopedContainer, so the bare name can probably resolve to the wrong type. Writing System.EventHandler makes the intended type explicit. A test should check that a circle search leaves SearchType as Circle and that drawing then takes the circle branch.